Whether an account has to locate before it sells short is reported by the account service for each account. Today the portfolio accounts don't carry that, so the locator can't act on it. The locator's tests currently turn on a global setting that bypasses the account check instead. Locate requirements should follow each account's own setting, both when the account is first added and whenever its details update.

When PortfolioManager registers an account, it builds a PortfolioAccount from the incoming account and keeps only what that constructor takes. On later updates it calls UpdateFromAccountInfo. The service's account model, RalvoLio.Models.Accounts.Account, has a CheckShortList value, but the portfolio account never picks it up. So the locator has nothing per account to read. It probably falls back to the global Locates.ByPassAccountCheck switch, which is the one the test had to set.

I'll set CheckShortList on the PortfolioAccount at creation. I'll use a safe cast, so any other account type defaults to false. I'll also copy it again after UpdateFromAccountInfo, so a later change from the service takes effect. I'm not pushing this into UpdateFromAccountInfo, because its parameter type may not always be the Accounts model. That still needs a check.

The locator flow test should then drop the global setting and pass the flag through ProcessAccount. It should show that symbols stay hard to borrow until a LocateRated dispatch makes them easy. The test with the flag off should still pass.